The stacked sequence structure's design code is out of step with the current designer framework. It builds a selection mode in a way the framework no longer supports, and it uses older adorner and hit-test calls. The frame resize adorners should again follow hard and soft selection and pointer hover correctly, so frames can be selected and resized.

When the view model's selected diagram changes, the code builds a `DesignerSelectionMode` with an object initializer that sets `IsHardSelect` from `ViewModel.HardSelected`. The framework now treats the mode as a value with named members such as `SoftSelect` and `AlternateButtonHardSelect`. So I pick `HardSelect` or `SoftSelect` directly from `HardSelected` and pass that to `Select`, the same as before. I choose the named values over adding a settable property back, because the rest of the framework compares modes by value.

The hover handler asks the hit test whether `OverViewModel` is a `SequenceStructureDiagramViewModel`, and if so drops the soft resize adorner. I switch the check to `ClosestSelectable`, so the question becomes whether the nearest selectable item is the frame's diagram. That is probably what "over the frame" should mean.

For registering the resize adorner I move to `AddActiveAdornerWhileHiding`. I still need to check exactly what it hides, and that the hard and soft adorners still swap cleanly.

Related files have to keep up: the resize adorner's casts, the resize helper's bounds setter, and enum names elsewhere. Tests should pin down three things. Toggling `HardSelected` gives the matching mode. Hovering over the frame's diagram removes the soft adorner. Hovering elsewhere keeps it.